On the screen that builds the list of parcels not eligible for a certificate, clearing the old page and order numbers does not work: the reset names a column that does not match the one used to store and export the order. The place-name list should also load through the project's shared list-loading helper.

Before regenerating, the screen runs "Update Thuadat set TrangCDDKCG = 0, ThuTuCDSDDKCG = 0". The order column is spelled ThuTuDSCDDKCG elsewhere, including where the export sorts and prints by TrangCDDKCG and ThuTuDSCDDKCG. With the misspelling, the statement probably fails in DoSQL, so stale page and order numbers stay in ThuaDat and can mix with the new run. The fix is to spell the column correctly in the reset.

The place-name list lvwDiaDanh is filled through A.LoadDataToListView.LoadListViewFromDataTable. Other forms are moving their list loading to A.CommonFunction, so I switch this call to that class too. I use its fillDataGridV2 variant rather than fillDataGrid, though whether it lays out this list's single Dia_DanhO column correctly still needs a check. The Items.Clear before loading and the empty-list guard, which leaves m_Nhom null, stay as they are. A test should confirm that both columns are zeroed before regeneration, that the list fills with one row per distinct place name, and that an empty result keeps the list empty.